When the annual-return PDF cannot be written to disk (a full disk, for example), the success message still says "Pdf med årsopgørelsen er nu dannet ()". The message should instead say the PDF could not be saved and point to the log file. The answer must stay a success, because SKAT has the return and the caller needs the new ids.

Today, after a successful submission, this code calls WritePdf, stores the result in responseData.PdfFilePath and always builds the message "Pdf med årsopgørelsen er nu dannet (…)". When the write fails, WritePdf probably logs the error and returns an empty string. The user then reads that a PDF was made, with empty parentheses, and it does not exist. I won't turn this into an error. The return has already been accepted by SKAT, and a caller that sees an error could throw away the new ids or submit again. So I only branch the first sentence on pdfFilename == "". The expiry line and AppendSuccessMessage stay as they are. The same wording has to go into the other client that builds this message with string.Format from Pdf.

A test should swap IFileSystem for one whose WriteAllBytes throws an IOException. It should then check that the response is not an error, that PdfFilePath is "", that the message contains "kunne ikke gemmes", and that it does not contain "er nu dannet".